The AI negotiation logic misjudges deals in several places. It skips the missing-key-items check when the counter-offer carries no key items of its own. It rejects offers to attack its vassals without naming that item as the cause. It values both sides of a deal the wrong way round depending on which side proposed it. It never finds an existing regular payment to extend. When it tops up an existing single payment, it replaces it with one holding only the top-up. These errors make the AI accept or counter deals wrongly and lose money the player already offered.

The key-item guard in the response path only runs when origNeg.Previous exists, has a KeyItems list, and origNeg.KeyItems.Count is greater than zero. Every other check here, and the ContainsKeyItems call it protects, is about origNeg.Previous.KeyItems. So the count should come from Previous too. As it stands, a counter-offer that carries no key items of its own skips the check, even when the earlier offer listed key items that are now missing. Reading origNeg.KeyItems also assumes that list is non-null, which the guard never checks. The fix is to test origNeg.Previous.KeyItems.Count.

In the loop over ItemsOffered that collects objectionable items, an attack on a direct or indirect vassal sets the reason to OfferToAttackVassal but does not add the item to things. The allied-target branch right after it does both. The inline comment describes this as deliberate, but the caller then has nothing to remove or point to for that reason. I will add ni to things and rewrite the comment so it matches the allied-target branch.

The valuation block branches on proposer, but the first branch's comment says "other is the listener". It then computes dA as the value of ItemsOffered to this.player and oB as the value of ItemsDemanded to neg.Proposer. That only makes sense when the other party is the proposer, meaning this player is not. So the condition is inverted. I will flip it to !proposer and fix the comment rather than swap the bodies of the two branches, which keeps the change small. A test should evaluate the same negotiation from both sides and check that dA, oA, oB and dB come out consistent.

In the regular-payment extension, OfferListHasEnabledType correctly checks the offerable list for OfferRegularPayment. The lookup on the negotiation, though, compares item types with that same offer type. The items in the negotiation are probably NegotiationRegularPayment instances, so the lookup likely never matches and the existing payment is never resized. The lookup should compare against NegotiationRegularPayment. A test with an existing regular payment should show that it gets replaced, not ignored.

In AttempToAddCashToOffer, max is already capped to what the proposer can still afford on top of the existing EditableAmount. The existing item is then deleted and replaced with a payment of only max, which silently drops the original amount. The new item should carry the old EditableAmount plus max, and the summary comment needs the same correction. Edge cases: when max is zero or less, nothing changes and max is set to zero. The sum cannot exceed the proposer's money because of the earlier cap. A test should start with an existing single payment and check that the replacement equals the old amount plus the shortfall covered, and that amount drops by exactly max.